The report code that builds the flowsheet summary, and several other AppUI files, still call the calculation library through the short prefixes `Utility.Utilities` and `Data.WinflowsData`. Those short names are no longer reliable inside the AppUI namespace. They can now point at something other than the WinflowsCalcDLL members, which stops the project building. I want these files to build again and to keep working exactly as they do now. The bypass and recycle settings in the report, English and Chinese alike, must still show "Yes" or "No" from the same flow-specification values.

Today this file imports the whole `WinflowsCalcDLL` namespace and writes calls like `Utility.Utilities.GetValue(Data.WinflowsData.FlowSpecification.Rows[0]["Recycle"])`. C# resolves the leading `Utility` and `Data` as namespace names. Inside `namespace AppUI` the compiler first looks for those names in AppUI and its enclosing scopes, and only then in the imported namespaces. So once the project has other things that can claim `Utility` or `Data`, the short forms stop binding to the library. Reworking AppUI's unit and constant holders probably brought in exactly that kind of clash. I haven't traced every colliding name yet, so I should still check which symbol actually shadows them.

The report logic has to stay the same. `recycleConfiguration` is "Yes" when the first FlowSpecification row's Recycle value is strictly greater than zero, otherwise "No". For two-pass systems, or when PassType is 3, the RO2-to-RO2 and RO2-to-RO1 lines read Recycle2 and Recycle3. For PassType 3 only, the RO3-to-RO1 and RO3-to-RO3 lines read Recycle5 and Recycle4. The Chinese branch repeats this with translated labels but still writes "Yes" and "No" in English. I am not touching that, and the `; ;` double terminator stays as well. All of this reads `Rows[0]`, so the table still needs at least one row, as the existing comment says. Qualifying names does nothing about that precondition.

For the fix, I'll put in file-level aliases: `Data` mapped to `WinflowsCalcDLL.Data`, and `Utilities` mapped to `WinflowsCalcDLL.Utility.Utilities`. At each `Utility.Utilities` call site I'll write the full `WinflowsCalcDLL.Utility.Utilities`. The other obvious route is to rename or move whatever newly claims those names. But the new AppUI constant holders are meant to be used unqualified by forms and reports, so moving them would just push the breakage somewhere else. I could also lean only on aliases. The catch is that a `Utility.`-prefixed path still goes through normal lookup, and the full namespace path doesn't depend on any alias. Keeping a `Data` alias means the many `Data.WinflowsData` and `Data.UnitHelper` references can stay as they are, without spelling out the namespace every time. The `Utilities` alias covers any bare `Utilities` use elsewhere in this file. That matters because `using iTextSharp.text;` may bring in a type with that name, and a using alias wins over names brought in by a using-namespace directive in the same unit.

Other files need the same treatment. The flowsheet form uses `Utility.Utilities.GetValue` for ERD locator checks and for turning product, concentrate and bypass text into internal flow units. It also sets `FlowsheetData.isFeedByPass` from a positive bypass value. The Excel export calls `FindStreams`, `CalculateTDS` and the saturation percentage conversions through the same prefix. Each of those files needs the `Data` alias where it relies on `Data.` and full qualification for the utility calls. After that I'll search the project for any leftover bare `Utility.` uses.

The risk I most want to avoid is an alias silently binding to a different type that happens to have a matching `GetValue` overload. That would still compile but return different numbers. So I'll check that each alias target is exactly the library namespace and class.

A build is the first check, since this is mainly a name-resolution fix. Beyond that, a test should put values into FlowSpecification row 0 and check the report strings. Recycle at 0 should give "No" and a small positive value should give "Yes". With PassType 3, Recycle2 through Recycle5 should each set their own lines independently, in both the English and Chinese branches. Bypass display should follow `FlowsheetData.isFeedByPass`.